Several UI test classes each carry their own copy of the same small helpers. One raises a DataGridView cell event by reflection, and one reads the add-in's private running-command list through `Ui.Get`. Another saves a document and loads its XML, and it is rebuilt inline with the `Save3` error/warning variables and hard-coded paths. The copies are drifting apart, and every new test class has to repeat them. These helpers should be shared, so that grid cell events, running-command checks and save-and-read are written once and used the same way across the test suite, with no change in what the tests assert.

In this assembly-verify test class, a private static `ClickCell(DataGridView grid, string handler, int column, int row)` looks up a non-public `DataGridView` method by name and invokes it with a `DataGridViewCellEventArgs(column, row)`. The tests call it with "OnCellContentClick" on the step grid and "OnCellClick" on the `TreeGridView` in `FrmProcSetting`. The end-of-tool test also checks that the add-in has no commands left, by reaching into the private `runningCommands` field with `Ui.Get<List<object>>(h.AddIn, "runningCommands")`.

The design-table tests do the same reflection inline for "OnCellDoubleClick". They keep their own `RunningCommands(TestHost h)` wrapper over that field. The drawing tests have a `Saved(h, doc)` helper that calls `Save3` and loads the file from `h.Dir` with a fixed file name. So there are two copies of the grid-event trick and several of the field lookup, each with a slightly different spelling.

I will move `ClickCell` into the shared `Ui` helper class, next to `Click`, as a public static with the same signature and body. The method name stays generic: any protected `DataGridView` handler that takes `DataGridViewCellEventArgs` works, including double-click. An overload per event would only hide that it is all one reflection call. `TreeGridView` derives from `DataGridView`, so looking the method up on `typeof(DataGridView)` still resolves for the tree grid, exactly as it does now. For the command list, an instance property `RunningCommands` on `TestHost` returning the `List<object>` reads better than a static helper. The caller already holds `h`, and a list allows both `Assert.Empty(h.RunningCommands)` and `.Count` comparisons. Saving becomes a static `TestHost.Save(ModelDoc2)`. It loads from `doc.GetPathName()` instead of joining a directory and a name, so the sub-assembly test that only saves can use it too and ignore the result.

In this file, every `ClickCell(...)` call becomes `Ui.ClickCell(...)` with the same arguments, the private copy goes, and the `runningCommands` assertion uses `h.RunningCommands`. After that this file may no longer need `BindingFlags`, so I should check whether its `System.Reflection` import is still used elsewhere in the file before touching it. In the design-table file the reflection and `System.IO` imports do drop out. Its double-click wrapper becomes a one-line call, and the retry dialog there is switched to its `Type<T>` helper.

There are a few edge cases. `GetPathName()` must return the full path the stub app wrote, and that is worth a quick look in the fake `ModelDoc2`. If it ever returns empty for an unsaved document, `XElement.Load` would throw rather than silently read a stale file. `RunningCommands` returns the live list, not a copy. Callers that read `.Count` immediately are unaffected, but a test that stores it across steps sees later changes. Invoking a missing handler name still fails with a null reference, the same failure as before.

No assertions change, so the existing tests are the check. The procedure-setting flow should still open `FrmProcSetting` from column 3 and toggle the tree row. The execution-range click on column 1 should still hide parts 2 to 4. The design-table tests should still see the command count go from 1 to 0 when the part closes. The drawing tests should still read the same dimensions from the saved file.